When an item's formatted text is opened in the text editor under Mono, characters above U+00FF (for example π) come back garbled. Mixed fonts and sizes on a line are also lost or mishandled. Formatted question text should survive showing the item again and a round trip through the editor unchanged.

In UTestItem's editor-opening routine I hand the editor myTextBox.Rtf. Reading Rtf through the base RichTextBox on Mono uses Mono's own RTF writer, which mangles characters above U+00FF. The box is really a MyAytRichTextBox, whose Rtf is probably an override or shadow that writes these characters correctly. If it is a Shadows member, calling it on a RichTextBox-typed reference silently picks the base version. So I cast to MyAytRichTextBox at the call and read Rtf there, rather than changing the declared type of myTextBox, which likely reaches further. I still need to confirm that every box passed in here really is that type, or the CType will throw.

Related fixes go with this. UDesignView needs to create each editor's control before setting values, because Mono drops fonts from RTF set before the handle exists. RichTextLineCreation must skip reading the font of a line whose SelectionFont is Nothing, since mixed fonts give no font. The editor tests now have to build MyAytRichTextBox. Tests should check that text, per-character fonts and alignment survive reshowing and the editor, and that a mixed-size line lays out taller.